The tips overlay's bottom button bar is laid out inconsistently. The next and prev buttons take their height from their image widths plus a fudge amount instead of from the button widths they are given, so they are not square. The quit button sits at a hard-coded left offset instead of matching the panel padding used on the right side. The buttons should be square and the bar's margins symmetric.

Right now nextButton's frame takes nextButtonWidth as its width but nextImage.Size.Width + 5 as its height. prevButton does the same with prevButtonWidth and prevImage.Size.Width + 5. Whenever the image-derived value differs from the computed button width, the buttons come out non-square, and the height has nothing to do with the width we actually lay out with. I'll use the button width for the height too, so each arrow button is square and follows a single number. The vertical centering still subtracts nextButton.Frame.Height / 2 and prevButton.Frame.Height / 2, which is read before the frame is assigned. So centering depends on whatever initial height the button classes give themselves, and that probably still needs a check if it's off.

The quit button is placed at a literal 25, and its comment says that mirrors the next button's right padding. The next button is inset by ButtonsPanelPadding, so I'll use that constant on the left as well. The two sides then stay matched if the padding ever changes. The comment remains accurate only while ButtonsPanelPadding is 25, so I should check its value or reword the comment. The 120×40 size of the quit button stays as it is. A layout test should check that nextButton and prevButton have equal width and height, and that quitButton's X equals ButtonsPanelPadding.